The report-user flow and the chat page lack test coverage for two user-visible cases. Dismissing the report-reason dialog should report nothing. After returning from a peer's profile, the open chat page should still show new messages from that chat. Both regressions would otherwise go unnoticed.

The report test in the other-user tests only covers the happy path. It taps "Report user", answers "Yes" to "Do you want to report Anna?", and picks "Spam". A user who backs out of the reason dialog is never exercised. I'll make the test first run the flow and dismiss the "Spam" dialog, then run the real report, so the existing assertions on what was reported also cover the dismissed attempt. The server-side handling of a dismissed dialog probably needs a look to confirm nothing is sent.

The chat-page test needs to open Anna's profile from the header, and OpenProfile already does exactly that. I'll make it internal instead of copying it. The chat test then opens the profile and pops back on the main thread. It waits for ChatPage, has Anna send "Come stai?" to the single stored chat, pushes, and waits until the page shows that message. This pins down that the page still listens to its chat after navigating away and back.